The Spaces controls carry sloppy naming that makes the code hard to read and search. Local variables holding alert script markup are named `scrIPT`, and the client script blocks that show alert popups are registered under the meaningless key "asdfsdfs". We want these names made readable and consistent across the controls, with no change in what users see.

In this control, the folder-save path and the `Msg` helper each build an alert script string in a local called `scrIPT`. The save path registers it through `Page.ClientScript.RegisterClientScriptBlock` with `GetType()`. `Msg` writes it into the `MsgJs` literal when that control exists, and otherwise registers it through the older `Page.RegisterClientScriptBlock`. Both use the key "asdfsdfs". The casing of the local is odd and the key tells a reader nothing, so I want to rename the local to `script` and the key to "alertMsg". Other controls register with the same key, and I'm changing them in the same pass so the key stays consistent. The `BBbs_DelReply` typo also becomes `Bbs_DelReply`, so its callers need a look.

I'm renaming in place instead of pulling out a shared alert helper, because the goal is readability with no change in behaviour. One thing to keep in mind: the key identifies the block, and ASP.NET probably emits only one block per key, so a second alert registered under the same key in one request may be dropped. The rename keeps that the same because every caller moves together. No anything else should change. A quick check that the empty-password alert and the `Msg` popups still appear is enough.